The region markers around the delegate callbacks read "delegate fucs", a typo that looks unprofessional. Several windows also have MLTranslateString helpers that store the lookup result in a pointless temporary before returning it. The code should read cleanly and consistently, with no change in behaviour.

In this window the #region and #endregion comments around the status-bar and other delegate handlers both say "delegate fucs". I am fixing both to "funcs" so they still match as a pair. MLTranslateString calls MultiLanguageProvider.Instance.GetValue("MP", in_strID), assigns the result to _strMultiLang, and returns that local. The joystick config window does the same through a local named trans and returns it in needless parentheses.

I am returning the GetValue result directly in both places. That removes two different naming styles for one pattern and changes nothing: same section, same key, same return value, including null or a fallback if the provider gives one. The explanatory comment above the call stays. Other windows probably carry the same helper and should get the same edit. No new test is needed. The existing translation lookups should still return the same strings.